Automatic circuit generation for heat exchangers with a support exchanger gives wrong results. When a matching section is found, the routine still reports failure. The support exchanger's circuits are also built from the main exchanger's data instead of its own. Both should behave correctly so generated circuitry is valid.

In the branch that checks `sectionFound`, the code assigns `ProgressiveTubeForSector` into `CircuitForSector[0, 1]` and then returns false. That is the same value a caller would read as "no section", so the success path looks like a failure, and any caller that branches on this result probably discards a valid circuit. Returning true when the section is found makes the result match what happened. The else branch stays as it is. I still need to look at the callers to confirm they treat true as success.

The second fault sits where `heSupport` is built as a separate `BaseCircuitSolver` and, after `GenHeatExchangerSupport(heSupport)` succeeds, its `CircuitsData` is filled. The call is to the unqualified `CircuitsAutoGenZeller()`, which runs on the current instance and so uses the main exchanger's geometry, rows and tubes. The loop over `heSupport.CircuitsData` then works on circuits that do not belong to the support exchanger. Calling `heSupport.CircuitsAutoGenZeller()` generates the circuits from the support's own parameters.

A test should check two things. When a section is found, the routine returns true and sets the sector entry. When the support exchanger differs from the main one in rows or tubes, its circuits reflect its own dimensions.